The dead-player camera code still checks for `Role.Trainer` and `Role.King`, but the `Role` enum is now `Gunslinger`, `Marshal` and `Spectator`. Because of this the file no longer builds against the core. The camera rules should use the current role names, so that a dead gunslinger gets the death look and then follows a teammate, and a marshal only counts as a teammate once he has descended.

This camera helper decides when to take over the local player's camera after death. The first check lets the takeover happen only once the owner is a dead player of the soldier role whose `DeadFor` has reached `LookSeconds`, and whose motor is not bot-controlled. The second check keeps the head camera during the look, and afterwards while there are no `_mates`. When gathering mates, a marshal is skipped unless his `KingCommand` reports `Descended`. The roles are spelled `Role.Trainer` and `Role.King`, and neither exists in the renamed enum. Elsewhere the matching renames map soldier to `Gunslinger` and king to `Marshal`, as in `RequestedRole` and `AssignRole`. I swap the role names one-for-one and leave the logic alone.

I am not adding `Spectator` to these checks. A spectator never plays a side, so he should not fall into the dead-soldier camera path, and the exact role equality already excludes him. The `KingCommand` type name stays as it is. A test should check three cases: a dead, non-bot Gunslinger past `LookSeconds` switches cameras; a Marshal does not; and an undescended Marshal is not counted among `_mates`.